Three design-time problems with the web extenders need fixing.

First, renaming a control inside a template loses or corrupts its extender setting. The Visual Studio designer assigns the new ID before it raises the rename event, and the provider does not handle that order.

Second, a value set on the page being designed, such as alert text for the page, is silently dropped when the designer writes code.

Third, when deserialization fails, the error is swallowed, so the designer shows nothing.

The wanted outcome: renames keep their data, the page's own values persist as `Set<Property>(this, value)`, and deserialization failures are reported through the serialization manager.

The rename test I have now raises `ComponentRename` first and assigns `txtKey` to the control's ID afterwards. That is the reverse of what the real designer does: it sets the ID, then raises the event. With the real order, the provider's rename handler copies the string-keyed template entry using `GetExtenderData(control)`. That lookup probably keys off the control's current ID, which is already the new name. So it either misses or finds the wrong entry before `RemoveItem(e.OldName)` throws the real data away. The data I need is still stored under `e.OldName`, and I have just checked that it exists. Reading `m_extenderData[e.OldName]` directly does not depend on event ordering. The test has to switch to the realistic order, so that it fails against the current handler.

For serialization, `ExtenderCodeDomSerializer` writes a `Set<Property>(this.<ID>, value)` call for any `Control` key that is not a `TemplateControl`. Everything else is skipped unless it has a string key. The page being designed is itself a `TemplateControl`, so a value set on it vanishes. I don't want to lift the `TemplateControl` exclusion wholesale, because other template controls still cannot be referenced as designer fields. Instead I admit exactly one extra case: the key equals `extender.TemplateControl`. For that key the target expression is `this` rather than a field reference. That also avoids needing a non-null ID on the page, which the field-reference path requires.

`Deserialize` wraps `baseClassSerializer.Deserialize` in a bare `catch(Exception){}`. I keep returning `retVal`, so a null code object still yields null as it does today. The change is that the exception goes to `manager.ReportError`, so the designer can surface it instead of silently producing nothing.

Separately, the designer attaches the extender's handlers to `IComponentChangeService` and never detaches them. The service outlives the designer, so I add a `Dispose` override. It removes the same handlers when `disposing` is true and both the service and the component are available.

The test helpers need reshaping for this. `SerializationManager()` currently returns `manager.Object`, which hides the fake. I change it to return the `Fake` itself, so the deserialize test can assert that `ReportError` appears in `manager.Calls` after passing null. Existing callers take `.Object`. The serialization test builds a `StringWriter` and loops over the statements through `CSharpCodeProvider` inline. Since I now need that twice, I pull it into a small helper that takes a `WebExtender` and returns the trimmed lines.

The tests should pin down these behaviours:

- After a rename in the designer's real order, `txtKey` carries `[A-Z]` and `txtCode` is gone.
- The existing three-line output for the mask provider is unchanged.
- An `AlertProvider` whose `TemplateControl` is the page, with alert text set on the page, serializes to a line containing `SetAlertText(this, "Welcome.")`. The fake names every component `maskProvider1`, so that is the receiver in the expected text.
- Deserializing null still returns null and now reports the error.

The `Dispose` detachment probably deserves its own test later, but it is not what these assertions cover.